The directory search tests repeat the same two-line setup again and again: build a search over the People container that returns "cn", then constrain it to person objects. This happens in the paging, paged-mode, size-limit and sort-key tests, and twice in the refused-control test. The repetition makes the tests noisy. If the base query ever changes, every copy has to be edited and could drift out of step. I want that common setup written once and reused, so each test only shows what makes it different. No test's behaviour or expectations should change.

Right now, several tests in this class each call connection.CreateSearch(People, "cn") and then set Constraints to "(objectClass=person)". After that they set the one thing they are testing: PageSize, FindMode.Paged, SizeLimit, a SortKey, or NamingContextScope.Domain. The refused-control test does the setup twice, once for the unsortable search and once for the domain-scoped one. The shared part hides the interesting part, and changing the base filter means editing each copy by hand.

I plan to add a small private static helper that takes the DirectoryServiceConnection, creates the search with the same container and attribute, applies the person constraint, and returns the IDirectorySearch. It will sit next to the existing Names helper. Keeping it a plain factory is better than a shared field or a constructor-built search. Each test mutates its search, and ARefusedControlIsRetriedWithoutControls needs two separate instances from one connection, so a fresh object per call keeps the tests independent. I am also not adding parameters for page size or scope. Those are exactly what each test should state on its own, and a helper with knobs would just move the noise around.

The edge case is order of setup. Constraints used to be set right after creation and before any test-specific property, and the helper keeps that order, so nothing the tests observe should change. Any test that uses a different filter or attribute has to keep building its own search. That probably includes the one between SizeLimitCapsTheResults and SortKeysOrderTheResults, which I am not touching, and I still need to check it.

No production code changes, and no new test is needed. The existing assertions stay as they are: the five names in their expected order, the page-per-call behaviour, the cap at three, sorted order, and the retry result. They already pin down that the refactor keeps behaviour the same. Running the suite and seeing them pass unchanged is the check.